Several document checks give wrong verdicts. The spreadsheet cell-value check finds the wrong cell, or none, whenever the sheet skips empty rows or cells, so a correct answer at a given address can be marked wrong. The section text check with type 1 ("section must not contain the text") decides on the first paragraph it examines instead of the whole scan, and fails when the scan ends without a match. The column separator check treats a missing separator as if one were present. All three should judge the document correctly, because grading depends on them.

The cell check gets a 1-based row and column from GetOrderByRange. It then takes the row as the (row−1)th Row element and the cell as the (col−1)th Cell element. Spreadsheet XML is sparse: empty rows and cells are usually left out, and each one that is stored carries a RowIndex and a CellReference such as "C5". So counting by position lands on the wrong cell as soon as anything earlier is missing. I will match the row by RowIndex and the cell by the column letters of its CellReference, using a small helper that turns the leading letters into a 1-based column number and stops at the first non-letter. Some generated sheets omit these attributes, so I fall back to counting by position only when no element carries them. When no row or cell matches, the check returns false, just as the old count checks did.

In CheckSectionText, the type 1 branch returned false on one condition and true otherwise, inside the loop, so the scan ended after the first paragraph that reached it. I will drop the early true so the scan continues. After the loop the result becomes type == 1: reaching the end without a hit means the text was absent, which is a pass for type 1 and a fail for type 0. I still need to confirm that the type 0 path returns true on a match inside the loop.

For the separator, no Columns or no Separator means there is no line, so it should match an expected "0", not "1".

Tests should cover: a sheet with skipped rows and cells; a sheet with no references; and a reference such as "AA3". They should also cover type 1 where the text appears after the first paragraph, and a section with no Columns element compared against "0".